When a decoder station falls back to its local playlist, whatever the playlist plays never reaches the station's recording. The receiver start and stop paths are still unimplemented. The playlist's decoded audio should feed the station's audio output so that fallback content gets recorded like any other source.

ReceptorPlaylist reads the ffmpeg output into buf and computes peaks per chunk. It passes those to _onPeaks and then hands the bytes to Encolar for playback. Nothing outside the class can get at that PCM. StationRuntime wants to raise its own Audio event from it, which is probably what the recorder listens to, and to set AudioFormat to float 48 kHz stereo to match. I'm adding a public event on ReceptorPlaylist that carries the buffer and byte count. It is raised right after the peaks and before Encolar, so subscribers see exactly what is about to be played. An event is a better fit than another constructor callback. The constructor already takes a long list of actions, and only the runtime cares about this audio.

One edge case is that buf is reused. Subscribers must copy it or finish with it synchronously, and the runtime's Audio handler should be checked for that. The event is raised outside the try around Encolar, so a subscriber that throws would end the read loop. That still needs a look.

StartReceiver also needs to convert the linear peaks to dBFS, floored at -90. A test should serve a WAV tone over HTTP to a decoder that has no emitter. It should assert that the title is reported, that peaks rise above -90, that Audio receives bytes, and that stopping ends the playlist.